The video-building class that drives ffmpeg is harder to read than it needs to be. The field holding the running encoder process has an unclear name that says nothing about its role. The file also carries an import of its own namespace, a cast that does nothing, and a couple of throwaway locals that are assigned and then immediately overwritten or returned. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same: arguments sent to ffmpeg, progress percentages, frame counts and the result of finishing a stream build.

This is a readability pass on the class, not a fix. The streaming path keeps the encoder in a field called `_nprocess01`, next to the `BinaryWriter _bw`. BeginStreamBuild creates and starts that process and wires its standard input and standard error. StreamBuildImagesAdd writes to it, and StreamBuildComplete closes it. The name gives no hint that it is the ffmpeg process, and every reader has to trace its use to find out. I want to rename it to `_ffmpeg_process`. It has no access modifier, so it is private. The rename only touches this class, but I still need to catch every use. That includes the `this.`-qualified ones in the StandardInput wrapping and in the Close call in StreamBuildComplete. Any one I miss will break the build, so the compiler will catch it.

The other items are small, and each one preserves behaviour. The file is inside `namespace SafeGuard.FFMPEG` and also has `using SafeGuard.FFMPEG;`, which does nothing, so it can go. In the progress parser, `lastvalue` is computed as `(double)framenumber / (double)max` times 100 and then truncated to int. Once the numerator is a double, the division is already floating-point, so the second cast is noise. The worked example in the comment still holds: frame 45 of 200 gives 22.5, which truncates to 22. If `max` were 0, the result would be the same with or without the cast, so I am not changing that edge.

StreamBuildComplete currently declares `bool result` from `_auto_reset_error.WaitOne(10000)` and overwrites it on the next line with `_auto_reset_data_result`. That is misleading, because it looks as if the wait outcome matters. I'll call WaitOne as a plain statement and declare `result` from the reader's verdict. The returned value is identical either way, and the existing comment already says the result ignores whether the wait timed out. Whether a timeout should be reported differently is a separate question, and I'm not touching it here.

The method that counts `.jpg` files has a `result` local initialised to 0, set to `files.Length`, and returned. `files` starts as an empty array and is only replaced inside the try. So returning `files.Length` directly gives 0 on an unreadable path, exactly as before, and the actual count otherwise.

I'm deliberately leaving the argument strings alone. The H.264 and mpeg4 branches still build the same `-r`, `-f image2pipe`, `-vcodec` and optional `-b` and `-s` pieces. Only the receiver's name changes. `FFMPEGCommandLine` still captures the exact argument string. The process setup flags stay as they are: EnableRaisingEvents false, UseShellExecute false, CreateNoWindow, and the redirects of input and error. The pool-thread drain of standard error is also unchanged.

For tests, I'd pin down the observable behaviour so the cleanup can be verified as neutral. First, `FFMPEGCommandLine` for both codecs, with and without a bitrate and output size, should be the same string as before. Second, the progress value for a known frame number and file count should match, for example 22 for 45 of 200. Third, the frame count should be 0 for a nonexistent folder and equal the number of `.jpg` files otherwise. Fourth, StreamBuildComplete should return the reader's verdict and message. If these pass and the project compiles with no remaining `_nprocess01` references, the change is done.